In the creative-mode weapon grid, the local that holds the number of grid rows is called `total`. That name reads like an item count, which invites off-by-GridCols mistakes when the scroll clamp is touched. The name should say it counts rows. The relic grid has the same `total` naming and should match, so both grids read alike. Behaviour must not change.

The weapon grid first filters `Armory.Catalogue` into a list. It then takes the rounded-up row count with `(list.Count + GridCols - 1) / GridCols` and stores it in `total`. `wScroll` is clamped to between 0 and `Max(0, total - GridRows)`. The comment already talks about rows, with 23 weapons making 5 rows, but the name `total` suggests the item total. Someone might later subtract `GridRows` from `list.Count`, or the other way round. I'll rename it to `rowCount`, which matches what the value is. I'll keep the expression itself, with no helper or property. A separate helper would be more churn than a tidy-up calls for.

The relic grid uses the same pattern for `gridScroll`, so I'm making the same rename there to keep the two parallel. It's a pure rename, so arithmetic, clamping and visible cells all stay the same. A test could check that a list of 23 items with the grid's column count still gives the same maximum scroll as before.